Several identifiers in the validation helper are misspelled. The constant for the "セリフ" field title is spelled "SELIF", and the optional old-password parameter of the password check is spelled "passward". Similar typos exist elsewhere in the codebase. These names should be spelled correctly so the code reads cleanly and is easier to search. Validation behaviour and the messages shown to users must stay exactly the same.

The validator holds private title constants that it passes to CommonValidate. The one for the serif field is named SELIF_TITLE, although its value is "セリフ", so the name looks like a misspelling of "serif". PRVoiceSerif is its only use here. PassWord takes an optional parameter spelled _old_passward. The method validates it when it is non-null, then validates the new password. It then rejects the change with "パスワードが変更されていません。" when the old and new passwords are equal. Nothing is wrong at runtime; the names are just misspelled. I'll rename the constant to SERIF_TITLE and the parameter to _old_password and update every reference inside the method. None of the control flow or string values change.

Neither rename should reach other code. The constant is private. C# does not expose parameter names to positional callers. The one risk is a named argument, such as _old_passward: ..., somewhere else in the project. I still need to search for that, because it would stop compiling after the rename. This is part of a wider spelling sweep. It also fixes the BIRTH_DAY_FORMAT constant, the RESPONSE_CODE_IS_OK constant and its doc comment, and the Adjust token and login-key constants. The values of those constants stay identical, including the stored PlayerPrefs key string. Any references to RESPONCE_CODE_IS_OK elsewhere probably still need updating. A test should check that PRVoiceSerif gives the same result for a 1–50 character string as before. It should also check that PassWord still rejects an unchanged password when an old one is given.